When an array variable is added to the data model, its individual members cannot be looked up by name and do not raise change events the way other variables do. Separately, edits made from one thread can be silently folded into another thread's open transaction and never committed on their own.

Today the add path calls AddWithoutUpdate on the variable and nothing more, so an ArrayVariable's ArrayMembers never enter the `variables` dictionary and never get AttachEvents. I want each member registered under its own Name and hooked up. I use TryAdd and only attach events on success, so a name that is already present does not throw or get events attached twice. This runs inside the same try block, so the existing finally still runs. A test should add an array and then resolve a member by name and see its change event fire.

EnsureTransaction returns null whenever CurrentTransaction is non-null, assuming the outer transaction belongs to the caller. CurrentTransaction is probably shared across threads, so a second thread's edits can ride along with a transaction it does not own. Requiring Monitor.IsEntered(refreshLock) ties the nesting check to the thread holding that lock. I still need to confirm that transaction owners actually hold refreshLock. A test should open a transaction on one thread and check that another thread gets a fresh one.